The GetHashCode overrides in the Sdk.Ebx types wrap every FNV step in an explicit int conversion. The arithmetic is already int throughout: an int accumulator, an int multiplied by FNV1Hash.Prime, XORed with an int GetHashCode result. The conversions therefore do nothing except add noise and suggest a narrowing that never happens. I'd like the redundant conversions gone from this type and from the other Ebx types that use the same pattern. Every hash value must stay exactly the same, because callers may rely on those values staying stable.

Right now this GetHashCode seeds an int `result` with FNV1Hash.Init. For each of twelve fields, in a fixed order, it multiplies by FNV1Hash.Prime, XORs in the field's hash, and casts the result back to int. The cast is redundant only if every operand is already an int. In sibling types the existing comment says the constant product of Init and Prime overflows Int32, which is why that expression needs `unchecked`. That strongly implies both constants are typed int. Before relying on it I'll confirm on FNV1Hash itself. If Prime were uint, `result * Prime` would widen to long and the cast would be doing real work.

I'm only dropping the `(int)` and leaving the surrounding parentheses alone. That keeps the edit mechanical and easy to check across files. I'm not switching to HashCode.Combine or a shared helper. Either one would change the values produced, and HashCode.Combine is also randomized per process, which breaks the requirement that hashes stay the same.

The edge case to think about is overflow. The multiplication in each step is not a constant expression, so it wraps or throws according to the project's checked/unchecked setting. The cast never changed that, because the overflow, if any, happens before the conversion. So removing it leaves the behaviour as it is. In the sibling types the `(System.Int32)` cast around `FNV1Hash.Init * FNV1Hash.Prime` inside `unchecked(...)` is also a no-op when both constants are int, so it can go as well, with `unchecked` kept. The same cleanup needs to reach every Ebx type using this pattern, including the agent data types and the several single-expression chains. I'll search the project for leftovers rather than assume I've found them all.

A test should pin the exact hash for a fixed, fully populated instance of this type, and ideally of a couple of the sibling types. The test should compute that value independently, with the same seed, prime and field order, and it should pass unchanged afterwards. It should also check that two instances that are equal under Equals still produce equal hashes.